Two test classes each carry their own private helper that opens a control's context menu and fires an item's click, because Mono's PerformClick does not raise the menu's ItemClicked. The two copies have already drifted apart in detail. Tests that cut, copy and paste through context menus should use one shared way to click a menu item, so a fix is made once and applies to every test.

In this test class, Menu takes a ViewTreeFiles and an item name. It shows view.tvView.ContextMenuStrip at point (5, 5) and asserts that the item is enabled. It then uses reflection to call ToolStrip's non-public OnItemClicked with a ToolStripItemClickedEventArgs for that item, and closes the menu. The other test class has a near copy that takes any Control and goes through its own Raise helper. Duplicating a workaround for Mono's PerformClick means any later fix (a different show point, a null menu, a renamed item) has to be made twice. I am moving the logic into the shared app driver as a public ClickContextMenu(Control, string). It runs inside app.Ui and uses the same reflection call. Taking a Control rather than a view keeps it general, so the tree view and the tree list can both use it.

Here I remove Menu and call app.ClickContextMenu(view.tvView, "tsmCut") and then "tsmPaste" in the move test. The other class drops its copy and calls the shared one for cmCut, cmCopy, cmPaste, copyChild, pasteChild and pasteOnelevel. Behaviour should not change: the enabled-item assertion and the reflection on ToolStrip stay the same. The existing cut-and-paste test still checks the result: the server row with parinte 'R01' and the node's new parent. Those checks are enough to show the shared helper still raises ItemClicked under Mono.